The WebP decode-result enum is badly named. It is called `Status`, and its success member is shouted as `SUCCESS`, which clashes with the PascalCase used by its other members. The API is being renamed to `WebP.Error`, with `Success` as the success member. Callers such as the ad control's texture loading still declare the old type and will stop compiling until they use the new name.

In two places, `ADControlInterface` loads a texture from `www`. One is the branch where the texture width is 8; the other comes after destroying `wwwTexture`. In both, it falls back to decoding the bytes with `WebP.Texture2DExt.CreateTexture2DFromWebP` and declares a local `WebP.Status error` to receive the outcome. The enum has been renamed to `WebP.Error`, so both declarations must change to match. Only the type name changes. The local keeps its name, `error`, and the call arguments stay as they are.

I'm not adding an alias or a shim enum. A plain rename keeps a single type. The codes keep the same values: 0 for success, 20 for InvalidHeader and 30 for DecodingError. Any code elsewhere that compares against `Status.SUCCESS` still needs a look and must switch to `Error.Success`. The extension method's out-parameter type is probably renamed in the files I'm not editing here. A compile of the project is the real test. A decode of a bad buffer should still report InvalidHeader.